The classes in the BSW behavior area of the domain model are hard to read because nearly every access to a property descriptor is wrapped in an explicit cast to a descriptor interface. This happens in XML reading, non-split clearing, split-key building and notification-descriptor collection. The casts add nothing, hide the real logic and make the generated and hand-written classes look different from each other. I want these classes to use their descriptors directly and read cleanly. Behavior must stay exactly the same: XML import, clearing of non-split data, and split-key strings must produce the same results as today.

Today this class reads its AR-TYPED-PER-INSTANCE-MEMORY-REF and VARIATION-POINT children in ReadFromXml, clears them when clearNonSplits is set and the element is absent, and takes part in split handling through InternalDeleteNonSplitProperties, HasNonSplits, split-key composition, DeleteNonSplitPropertiesSpecialHandling and InternalReadableSplitKeyNotificationDescriptors. Almost every touch of ArTypedPerInstanceMemoryRef or VariationPoint goes through a cast to IARPropertyDescriptor, ICreateablePropertyDescriptor or IPropertyDescriptor of the target type. Even HandleMainSplitCarrier receives this cast to ISplitCarrier. The same method casts to one interface for the Value check and to another for reading Value again. That inconsistency shows the casts are not picking out distinct behavior.

The casts exist because someone once wanted to be sure which member was being called. But the same code already calls VariationPoint.SetNew without a cast, and the neighbouring BSW event classes call EventSourceRef.Set and ModeGroupRef.Set directly. So the declared property types already expose Set, SetNew, Value and Clear as ordinary members. I plan to drop every such cast and call the members on the property as declared. I will also drop the ISplitCarrier cast, since the class is already a split carrier. I am choosing plain removal over writing small helper accessors or tidying up with local variables. Helpers would add API surface for no gain. Removal keeps the control flow identical line for line, so equivalence is easy to check.

Before I remove each cast, I need to check the declared type of each descriptor property. If any of those members were implemented explicitly, or hidden with `new` on the concrete descriptor type, removing a cast would either fail to compile or quietly bind to a different member. The compiler catches the first case. The second needs a look at the descriptor hierarchy, to confirm that Value and Clear on the declared type are the same implementations the interfaces reach. The `?.` on VariationPoint.Value and the ARObject casts on the created variation point stay as they are. The null checks before Clear and before adding ShortLabel also stay as they are.

The same cleanup belongs in the sibling classes in this namespace, so the area ends up uniform. That covers the internal-trigger-occurred event, the mode-switched-ack event and the mode-related event with instance refs. Those classes have one subtle spot: IsCompatibleTypeSpecific in the internal-trigger-occurred event and the instance-ref comparison currently compare Values as `(object)` references. Once the casts go, `==` on the interface-typed Values should still be reference equality, because those types are interfaces with no operator overloads. I want to confirm that no equality operator is defined anywhere on the target types. The redundant IBaseDescriptor casts in FillSplitKeyList and the Contains checks can go too.

For edge cases, I care about three paths. An element that is absent while clearNonSplits is false must leave the existing value alone. An element that is absent while clearNonSplits is true must clear a set value. A variation point that is missing or has an empty ShortLabel must add nothing to the split key, and the key must keep the comma-joined form.

Tests should do a ReadFromXml round trip with both children present, then one with both absent under each clearNonSplits setting. They should cover HasNonSplits with and without the descriptors in the split-key list. They should also check the exact split-key string with and without a variation point short label. For the event classes, a compatibility check should cover both the same referenced target and different referenced targets.